The obstacle code has no shared definitions for the obstacle kinds and how they behave. There is nothing to say what an obstacle is, how a hit on it resolves (hard, soft, bounce), which death animation plays, how a bounce looks, or what happens when the player rushes through it. Code and inspector data that depend on these vocabularies probably cannot build or serialise consistently. I want them defined in one place next to the obstacle effect settings. Level pieces should be able to refer to the stand and trunk ramps by their ramp names as well as their obstacle names, with both meaning the same obstacle.

Today the file begins straight with the effect-settings types, the ones documented as "effects for one kind of interaction; an empty string skips that effect." The vocabularies those settings and the obstacle behaviour rely on are not declared here: obstacle kind, collision property, death animation, bounce kind, bounce animation style and rush-through resolution. I am putting them at the top of this file so the obstacle data and its effects share one definition.

The obstacle list is the sensitive part. Unity serialises enums as integers, so member order is effectively data. I list the obstacles in a fixed order starting from OBSTACLE_EMPTY, and any future kinds should be appended rather than inserted. Ramp code wants to speak of STAND_BLUE or RAMP_TRUNK_1 rather than the obstacle names. I could add a second enum and a mapping, but that duplicates data and can drift out of sync. Instead I add aliases inside the same enum, each assigned from its obstacle member, so STAND_RED is literally OBSTACLE_STAND_RED. The aliases must sit after every real member. If one were followed by a new unassigned member, that member would take the alias value plus one and collide with an existing obstacle.

Aliases have a cost. Converting an aliased value to a string can come back with either name, so a name-based lookup or a dropdown may show the alias in place of the obstacle name. Any code that switches on these values must also avoid case labels for both an alias and its target, because they are duplicates. Where names matter for display or lookup, that probably needs a look. OBSTACLE_FALING_TREE keeps its current spelling because renaming a serialised member is a separate concern.

For DeathAnimationType I give explicit values 0 to 3 and document that the value is the player animator's DeathIndex. That way the animator parameter can be set straight from the cast, and reordering the enum can't silently change which animation plays. The other enums are plain sequential vocabularies. The separate stand mapping elsewhere gets its own StandType with STAND_RANDOM. It lives in a different enum, so it does not clash with the aliases here, but any call site using an unqualified STAND_BLUE has to pick the right type. Wherever these types were previously assumed to exist, the references still need checking so they resolve to these definitions.

A test should pin down that each alias equals its obstacle counterpart and that the DeathAnimationType values stay 0, 1, 2 and 3. It should also check that the integer values of existing obstacle members do not shift, so serialised scenes and prefabs keep pointing at the same obstacles.